Modal dialogs across the admin tool are created, shown with ShowDialog, and then abandoned without being disposed. In the WSDL library wizard this applies to the file-upload dialogs and the UDDI browse dialog. Forms shown modally are not cleaned up when they close, so their window handles and resources stay alive until garbage collection runs. After repeated use in a long admin session, these should be released promptly once each dialog has been read.

In this wizard, `file` and `file2` are upload dialogs opened with ShowDialog(this). If the result is not OK, the code reports a fatal error, closes the wizard and returns. Otherwise it copies SourceName and FileBytes into the egg and goes on. The UDDI browse handler works the same way: it opens `uddi`, copies WsdlUrl into wsdlSrcUrlText when the result allows it, and leaves the dialog alive. When a Form is shown with ShowDialog, closing it does not dispose it, so each of these holds its handle until the finalizer runs. The fix is to call Dispose explicitly.

I dispose on both exits. On the cancel branch the call goes first, before Utility.Fatal and base.Close. On the success branch it goes only after SourceName and FileBytes have been read, so the byte array the egg now holds stays valid and the null check on egg.source still works. For `uddi`, the call goes after the if block, so it runs whatever the result. A using block would be tidier, but the cancel path returns from the middle of a longer method, and explicit calls keep the control flow as it is. The same one-line pattern goes into the other dialog callers across the admin tool. A test should confirm that the source bytes and the UDDI URL are still captured after disposal, and that cancelling still closes the wizard.